The game client's server addresses are hardcoded, including the separate host used for submitting reviews, so pointing a build at another server means editing source. I want the addresses overridable through a `GAME_SERVER` environment variable, with the current hosts kept as the defaults.

Right now `SERVER_ADDRESS` is a `const` string, and every endpoint is built from it plus `API_VERSION`. The review request doesn't use it at all. It uses a literal URL to the separate CMS host for `/ticket`. A `const` can't take a value at runtime, so I'm turning the address into a `static readonly` field that reads `Environment.GetEnvironmentVariable("GAME_SERVER")` and falls back to the current host. I'm also pulling the review host into its own `REVIEW_ADDRESS` field, built the same way, so the ticket URL stops being a literal. I need to check that the file already imports `System` for `Environment`.

Both fields read the same variable. When `GAME_SERVER` is set, reviews go to that host, not the CMS host. Whether that is correct for the ticket endpoint still needs a look. The fallback only applies when the variable is absent. An empty value would give a bare path. `static readonly` fields are set once at type initialisation, so a test must set the variable before the class is first touched. Tests should check both the default URLs and the overridden ones for normal endpoints and the ticket endpoint.